Opening the balance panel should only show the device's current left/right balance, but today it changes the device. Loading the panel writes channel volumes back to the device. A device whose channels are equal does not show centre. A balance set in the panel can come back one 5% step off when the panel is reopened, so it drifts further each time. The odd-channel update can also reach past the last channel. Reading the balance should leave the device alone, equal channels should show centre, a set step should read back as that same step, and only moving the slider should change volumes.

Right now the BalanceValue setter does everything. It stores the step, calls OnBalanceChanged to push channel volumes, swaps the icon and relabels both sides. Every path that sets it writes to the device. That includes UpdateUI, which only reads the volumes and converts them to a step, and the load handler, which assigns Slider_Balance.Value and so re-enters the setter through Slider_Balance_ValueChanged. So just showing the panel rewrites the device's volumes, and it does so with the value we derived, not the value the device actually holds. Any rounding in that derivation gets written back to the hardware.

The derivation has two problems. First, when both channels read the same, multiply stays 0, neither branch assigns, and the balance keeps whatever step it had before. It should be 10, which is centre. Second, the arithmetic is fragile. OnBalanceChanged writes the ratio as a float, so a step meant to be 0.7 comes back as a value just under 0.7. Truncating multiply * 10 then gives 6, not 7. The existing comment also notes that (1 - 0.7) * 10 can truncate to 2, not 3. Either effect costs one step. Combined with the write-on-load, the balance moves a little each time the panel opens.

My fix is to keep the setter purely presentational and move the device write into the slider handler. I'll call OnBalanceChanged only when the incoming integer step differs from _balanceValue, and I'll capture that comparison before the setter overwrites the field. On load, UpdateUI has already set _balanceValue, so the slider following it compares equal and nothing is written. A real drag produces a new step and writes once per step. I considered a separate "updating from device" flag around UpdateUI. Comparing against the stored step is simpler, covers the load path without extra state, and also skips redundant writes when the slider settles on the same step.

For the arithmetic, I'll round multiply * 10 to four decimals before truncating. That way a float just below 0.7 becomes 7, while a true 0.57 still truncates to 5 as the comment describes. I'll also round (1 - roundedGreaterThanN) * 10 instead of casting it directly, so the offset is never one short. I'll add an explicit else that sets BalanceValue to 10 for equal volumes, which makes the "leaves this at 0" case mean centre. The doc comment on BalanceValue and the load-path comment need rewording to match.

The odd-channel loop in OnBalanceChanged runs while channel <= _channelCount. If channel indices are 0-based, which is probably the case given the loop starts at 1 for "odd" channels, an odd channel count lets it reach an index equal to the count. I'll make the bound strict. It's worth checking that the even-channel loop uses a matching bound.

A test should pin several things. Loading the panel must perform no SetProperty calls. Equal channel volumes must yield step 10. For every step 0 through 20, the volumes OnBalanceChanged would write must read back through UpdateUI as the same step, which is the round-trip that currently drifts. A slider move to a new step must write exactly once, and a move to the current step must not write. With an odd channel count, no channel index at or beyond _channelCount should be addressed.